Each game test class carries its own copy of the same small helpers. There is a shortcut to the player's profile data, a "press these buttons in order, asserting each click lands" routine, and a way to read the screen. The copies drift: the profile shortcut is called P, Me or Player depending on the file, the screen is read with Screen() in some files and through a property in others, and the garage tests take typed lines joined with newlines. I want one shared vocabulary so every test reads the same way and a fix to a helper lands everywhere at once.

Today MoneyJobsTests defines a static P that returns ProfileData.Instance.PlayerData and a Press(params string[]) that asserts Click(name) is true, naming the button in the failure, and then waits half a second. It reads the screen by calling Screen() from Host.Player through the using static. RewardJobsTests has the same Press under a different parameter name and calls the profile shortcut Me. TournamentTests calls it Player and wraps Host.Player.Screen() in its own Screen property. GarageTests has P plus a Play that splits one string on newlines and runs each line through Host.Player.Do, failing on any result that starts with "no ".

Nothing here is broken. The cost is duplication and inconsistent naming. A test author moving between files has to remember which alias that file uses. Any change to the click-then-wait rhythm, such as a different delay or a better failure message, would have to be repeated in every class.

My plan is to lift these helpers into the shared GameTest base every test class already derives from: P for the profile, Press for button sequences, Play for typed lines, and Screen as a property, not a method. A property reads more naturally in assertions like Assert.Contains("[Buy1]", Screen). It also matches what TournamentTests already does, and that is the form the most call sites end up using. I considered keeping Screen() as the single spelling and deleting Tournament's wrapper instead. But the bare name is shorter, and since it probably returns a list of lines, string.Join("\n", Screen) keeps working unchanged. I'll settle on P as the profile name because two of the four files already use it.

One subtlety is name resolution. MoneyJobsTests and RewardJobsTests import Host.Player statically, and Host.Player still has a Screen() method. A property named Screen inherited from GameTest should win over the statically imported member, because members found in the class hierarchy are looked up before using static imports. I need to check that every call site compiles to the property. TournamentTests still calls Host.Player.Click qualified, and that can stay as it is.

For Play, I'll switch the shape to params string[], so callers pass each line as its own argument instead of embedding "\n" separators. The garage calls get rewritten as separate strings, such as "click Leaderboard", "click Close", "click Fuel". Otherwise Play should behave as it does today: each line goes through Host.Player.Do, and a result starting with "no " fails. Shows in GarageTests can stay, now built on Screen.Contains. The other test files that use these aliases also need converting, and I still have to look at each of them to make sure no private P, Me, Press or Screen shadows the shared one or quietly differs from it, for example in its wait length.

No new behaviour is being tested. The existing tests are the check: they must still pass with identical assertions and values once they go through the shared helpers. In particular, Press must keep asserting that each click succeeds and keep the half-second wait, because flows like buying in the bank or opening chests rely on it. And Screen must still reflect the live screen each time it is read, not a cached copy, because several tests read it before and after presses and inside Until loops.